In SimpleReport, some local variable names give no hint of what they hold. The screen's working area is stored in objTMP, and the WebBrowser that loads the report is called ReportHandle. Rename them to say what they are, so the constructor and ShowPrintPreviewDocument are easier to read. Behaviour must not change.

The SimpleReport constructor stores Screen.PrimaryScreen.WorkingArea in a local called objTMP. It then sets the form's client size to that area less 10 pixels in each direction. ShowPrintPreviewDocument creates a WebBrowser called ReportHandle, hooks Browser_DocumentCompleted to it and then assigns DocumentText. Neither name fits. objTMP looks like scratch storage, and ReportHandle sounds like a window handle or report object rather than a browser control. I'll rename them to WorkArea and Browser, which match the handler name Browser_DocumentCompleted.

Both variables are locals, so the rename stays inside their own methods and no callers or other files need to change. I'll keep the order in ShowPrintPreviewDocument exactly as it is, attaching the handler before setting DocumentText, because the comment there depends on that order. I'm leaving objClientSize and the rest of the class alone to keep this change small. No new test is needed. Any existing behaviour test, such as one checking the client size or that the completed handler fires, should pass unchanged.